The batch-processes form opens its output folder by shelling out with an odd "explorer.exe root = …" command line and opens the log with a bare Process.Start. Both should go through the one shared way the app opens documents, so folders and files open consistently everywhere.

In frmProcesosBatch, btnAbrirDirectorio_Click calls Shell with "explorer.exe root = " concatenated to txtDirectorio.Text. That builds a malformed argument string, and it is not how the rest of the application opens things. btnAbrirLog_Click first checks File.Exists and shows FicheroInexistente if the log is missing, then calls Process.Start(txtLog.Text). Other forms such as frmAcercaDe, frmMDIPrincipal and frmPrevioEnvio, along with Legalizacion, are moving to Util.Utilidades.AbrirDocumento instead of calling Process.Start or launching iexplore directly. This form should follow the same route rather than keep its own launch logic.

I replace both calls with AbrirDocumento and keep the empty-text guards and the log existence check exactly as they are. I also update the comment so it names the helper. I still need to confirm that AbrirDocumento accepts a directory path as well as a file and opens it in the shell's file browser. A test should open the folder and the log through these buttons, and should pin down that a missing log still produces the FicheroInexistente message.